In CreateMapBall, several methods are misspelled with "Creat" instead of "Create": the two private bomb/gift spawners and the public method that bursts orbs at a gift's position. The typo is confusing and makes the methods harder to find by search. I want them spelled correctly, with every caller still working and spawning behaving exactly as it does now.

Three methods in CreateMapBall carry the "Creat" typo. CreatProp(int num) runs the initial spawn of props right after createBall(ballCount). CreatPropUpdate() tops bombs and gifts back up to boomgenerateCount during the periodic refill, right after the shortfall orbs are spawned. OnRandomGiftCreatBall(Vector3 pos, int type = 0) is public and drops orbs around a position according to type. The nearby createBall already spells the word correctly, so the mismatch stands out. I am renaming them to CreateProp, CreatePropUpdate and OnRandomGiftCreateBall and leaving the bodies alone. I keep their existing casing and don't touch createBall, because changing that would widen the edit for no gain.

The two private methods are called only inside this class, at the start-up call and the refill call. The public one is called from outside. Boss.Dead and AIPlayer's death path both pass type 0, and RandomGift passes its num for cases 2 through 4. All three call sites have to switch to the new name in the same change, or the build breaks. I still need to search the project for any other reference by name, such as a SendMessage string, an inspector event binding or an animation event, since those would fail at runtime rather than at compile time. There is no behaviour to pin down beyond the build succeeding. A quick play check that gifts, boss deaths and bot deaths still drop orbs would confirm nothing was missed.